The host's text interface, which tests and agents use to drive the game, is missing things when you try to inspect a scene. The scene dump only reports a full-screen tint if it was drawn through the immediate-mode GUI path, so a fade made with a full-screen GUITexture is invisible to it. It names the main camera but does not say where it is. There is also no way to ask about one object by name, including an inactive one, and see its position, rotation, scale and whether its camera, renderer or particle emitter is on. I need a "look <name>" command that gives this.

The command switch in Host maps words like "prefs" and "quit" to handlers, and the scene dump walks the active roots through ShowObject, which only goes into children that are activeSelf. That means an inactive object never appears, and nothing reports a transform in numbers. The tint check only loops over GUI.drawn, keeping entries whose rect width is at least Screen.width. A GUITexture fade covering the screen with its pixelInset never goes through that list, so a fade in progress shows up as nothing. For the main camera the dump prints the name and the enabled MonoBehaviours other than CameraControl and shakerJS, but not the position. That is exactly what you need when checking that a camera has panned.

Here is the plan. I add a "look" case that joins the remaining words with spaces, so names containing spaces still work, and passes them to a new Look method. Look searches every root with a recursive FindAny that ignores active state. I could have used GameObject.Find, but it skips inactive objects, and being able to see inactive ones is the main reason for this command. Look prints active or inactive, then position, eulerAngles and localScale. After that it adds the state of a Camera, Renderer or ParticleEmitter if the object has one. When there is no match it returns "no object <name>".

Edge cases. If several objects share a name, the first one found depth-first wins. For example, the car-selection scene now builds a "flares" object under each of two cars, so looking up "flareLeft" returns whichever one comes first. I should keep that in mind when reading the output. Calling "look" with no name joins zero words into an empty string, and that will probably just fail to match. In the tint loop, a GUITexture counts only if it is isActiveAndEnabled, its inset covers the screen width, and its alpha is above zero. That way a fade that has finished and gone clear is not reported. I also include the texture's name so the output says which object is doing the tinting.

For tests, I want to pin these down: a full-screen GUITexture partway through a fade shows up as "screen tinted … by <name>"; the camera line now includes "at" followed by the position; and look on an inactive object reports "inactive" along with its transform and component states.